Saving the nickname in Settings reaches the server, but the app keeps showing the old name until the next login, because the local session is never refreshed. Also, in dark theme the settings buttons stay white with light text, so they are almost unreadable. Both need fixing and test coverage.

Right now SaveProfileAsync sends the trimmed nickname and signature through App.Api.UpdateMeAsync and throws the reply away. App.Current therefore still holds the old nickname. I'll take the user object from the response and save it back into App.Current with the existing token. That keeps the client in step with what the server actually stored, which is better than patching the one local field by hand. The Btn helpers in SettingsForm, and the ones in WalletForm, MainForm and GroupInfoForm, hard-code Color.White for the background while the text uses Theme.Text. In dark mode that gives light-on-white. Using Theme.Card instead lets the background follow the theme.

In the MeTests settings case I'll set _nickname, save, and assert that App.Current.Nickname changed. Then I'll set it back to "张三", because later tests expect that name. After that I'll switch Theme.SetDark(true) and Theme.Load(), build a new SettingsForm, and assert that every Button's fore and back colours differ in brightness by more than 0.4. A finally block has to restore the light theme so other tests aren't affected.